Copying a sender's link status into an existing object does not give a faithful copy. `SenderLinkStatus.CopyTo` appends to whatever the target's link list already holds, so copying twice, or into a reused object, leaves stale or duplicated entries. The target should end up with exactly the source's links.

Right now `CopyTo` sets `Com` and `SenderIndex` on the target. It creates a new `LinkList` only when the target's is null, and then adds each of the source's entries. So any list the target already has is kept, and the source's links land after it. A second copy of the same source doubles the list. Callers that reuse a status object probably expect an overwrite, the way the scalar fields behave.

I could clear the existing list instead, but that would mutate a list the target may share with someone else. Always assigning a fresh `List<bool>` is simpler and breaks any such aliasing. If the source's `LinkList` is null, the null-conditional in the loop bound leaves the target with an empty list. That is consistent with how the loop already handles it.

The test takes a real sender's links from the two-sender setup and copies them into one target twice. It checks that both calls return true and that the list is exactly false, false, false, true. That pins down that repeated copies no longer accumulate entries.